Several pause and options menu problems need fixing. A resolution index saved on one display can point past the list on another. The right arrow refuses to raise the volume from zero and does not stop at the top. After quitting to the main menu, the next game still thinks it is paused, so Escape fails to pause. Opening Options leaves the wrong number of selectable entries.

In Start I read indResolActual straight from PlayerPrefs and use it as an index into Screen.resolutions. If the stored value came from a display with more modes, later lookups go out of range. I clamp it back to 0 when it is at or past resoluciones.Length. That matches the existing default when nothing is saved, and I prefer it to picking the nearest mode. For the volume, the right-arrow branch returns when the slider value is below 0.0001f. That condition belongs to the left arrow's lower bound, so volume can never be raised from zero. The right-arrow guard should return only when the value is already at 1 or higher.

The method that loads "MenuPrincipal" resets timeScale and fixedDeltaTime but leaves estaPausado set. The next session then mistakes Escape for "resume", so I clear the flag there too. Opening the options panel sets index to 0 but keeps whatever maxIndex the previous menu had, so I call setMaxIndex(2). I should check that 2 matches the options entries. A test should go Escape to the main menu, start a game again, press Escape, and assert the game is paused.